Some comments in the shell code still point at internal issue-tracker tickets, such as "ref jira #CIT-4533" and "#Jira: CIT-4280". Those ticket numbers mean nothing to anyone reading the source. Strip the ticket references and keep any comment text that still says what the code does.

Two comments here carry ticket references. One is above the check for `e.Control && e.Alt` in the key handling, which sets `e.Handled = true`. It reads only "ref jira #CIT-4533", so once the reference goes there is nothing left. I drop that comment line entirely rather than invent a description of why Ctrl+Alt is swallowed. The other sits above the code that moves `BibliographyGroupingSets` groupings into `SavedSearches`. There I keep "Migrate references groups to saved searches", because that still describes the code, and strip only the "#Jira: CIT-4280" suffix.

No behaviour changes; only comments are touched, so there is nothing for a test to pin down beyond the build still compiling. The same cleanup applies in the Excel export file, where a "CTV-6728:" prefix comes off the comment above `ExcelFetcher.GetWorkSheetCopy` and the German explanation stays. Other ticket-tagged comments across the project probably deserve a search too, so the cleanup is consistent.